When the designer serializes a value handled by this type converter, it emits a parameterless Stroke constructor call. That produces the wrong type and drops the actual values. The generated code should recreate the same float values the user set.

Right now the InstanceDescriptor branch of ConvertTo looks up Stroke's empty constructor and wraps it with no arguments, marked incomplete. The converted value is never passed along, so the serializer can only write a Stroke with nothing in it. For what is probably a float sequence, that is both the wrong type and empty. The cause looks like a converter that was copied from a Stroke converter and never adapted. A constructor-based descriptor doesn't fit here because arrays have no constructor that takes their elements. So I describe the value as a call to the static generic Enumerable.ToArray closed over float, with the value itself as the single argument. That evaluates to a float array, and the serializer can emit the argument as an array literal.

I also drop the false completeness flag. The method call fully reproduces the value, so the descriptor counts as complete.

Some edge cases still need a look. A null value would yield ToArray(null), so I should check how the converter is reached for null. Looking up ToArray by name relies on there being one overload. The value must actually be an IEnumerable of float.

A test should convert a known float array and check that the descriptor points to Enumerable.ToArray of float with exactly one argument. Invoking the descriptor should return an equal array.